On iOS, the DataForm handler can crash when the background color is updated after the native data form view is gone, or when a group's item list comes back null while editors are invalidated. It should quietly do nothing in these cases, as the other members already do.

UpdateBackground assigns DataFormView.BackgroundColor directly, and the existing comment says outright that, unlike the other members, it skips the null check. If the native view has been torn down or not yet created, a background change from MAUI throws. I read DataFormView once into a local and assign only when it is non-null. This matches the intent of the other members without reading the property twice. I do not add the null-conditional form used on InvalidateEditor, because a guarded local keeps the assignment plain.

The editor invalidation loop has a similar gap. It calls InvalidateEditor through DataFormView?, yet it reads groupItems.Count without a guard. GetGroupItems probably can return null for some groups. Comparing against groupItems?.Count makes the loop condition false when the list is null, so the loop does not run. Tests should cover three cases: updating the background with no native view does not throw, invalidating editors with a group that has null items does not throw, and the normal paths still set the color and invalidate every row.